When a sheet is saved to the binary Excel format, the pictures of image cells are not written into the sheet's drawing. Only drawn shapes and notes go out, so image cells lose their pictures in the saved file. Each image cell's picture should be written as a shape, and each should stay tied to its own cell and sheet in the drawing group's picture store.

The drawing writer today collects two kinds of shapes. The first is drawn shapes, which come from a JalneFenBiffWrite4 host. The second is notes, from ExcelGetNoteAsShape. It numbers each shape from ROOT_SPGR_ID and adds each distinct picture once to the blip store through AddImage(image, 1, null), skipping the call when FindImage already finds it. Image cells never become shapes. When the host is a JalneFenBiffWrite5, I will ask it for ExcelGetImageCellAsShape(sheet) and put those shapes between the drawn shapes and the notes. Any host that does not implement that interface keeps working as before.

Plain dedup by picture is wrong for image cells. Two cells can show the same Image, yet ShapeDrawingBuilder finds a shape's blip through FindImageIndex, using the cell flag, sheet, row and column. So a converted shape must always store its picture, and the store needs to know which cell the picture belongs to. AddImage currently ignores its shape map. I will pass a one-entry map from the image to its shape, and AddImage will turn it into a RenderedChartImage link holding the cell's row, column and sheet. For ordinary pictures the link's IsLink is false, so nothing changes for them, although the call now passes a map where it used to pass null. A test should save two image cells that share a picture. It should check that each shape's BlipId points at a stored picture tied to its own cell. It should also check that shape ids stay contiguous across all three kinds of shapes.